Maven commands assembled for the resolver break when a path contains spaces or other characters the shell treats specially. The project file path is already cleaned up for the current operating system, but the settings file passed with -s, the module path passed with -pl, and the local repository and output paths given to the native resolver are inserted raw. This will matter more once a module can use its own settings.xml at a path inside the scanned repository. Every path in these commands should be handled the same way.

Right now the command generator formats the dependency-tree command by putting configFilePath straight after -s and modulePath straight after -pl. The two native-API builders, BuildResolveDependenciesNativeApiArgs and BuildResolveRepositoriesNativeApiArgs, already run relativeFilePath through PathUtil.SanitizeFilePath with _operatingSystemProvider. Yet they leave localRepositoryFolder and outputFilePath as they are. So the same command line treats paths in two different ways. A path with a space, such as a checkout under a folder with spaces in its name, probably splits into separate arguments and fails. The analyzer is also changing: a module's own settings.xml under baseDirectory now goes to mvn in place of the user-level one. That puts repository-controlled paths into the -s argument more often.

The helper already exists and already understands each operating system, so I will use it for every path argument. I won't add quoting inline, because that would give a third convention and might double-quote on platforms where SanitizeFilePath already adds quotes. The null and empty checks on configFilePath and modulePath stay as they are, so those options are still left out when there is nothing to pass. The output file argument keeps its hard-coded quotes because it is a constant name. The trailing Trim is unchanged. I still need to check how SanitizeFilePath handles a module path that is a relative folder, not a file, and whether -pl will accept the result.

Tests should cover each builder with paths that contain spaces, on both the Windows and the non-Windows provider. They should check that -s, -pl, l= and o= all get the same treatment as p=. They should also check that a null or empty config or module path still leaves its flag out entirely.